QueryForm8 keeps a long block of control field declarations in its main code file, far from InitializeComponent, which actually creates and wires those controls. Several of the names also do not match the controls they hold. For example, the field called _endDatePicker is reset alongside the second picker as if it were the start date. This makes the type-switch logic hard to follow and easy to get wrong. The control fields should be declared next to the code that builds them, under names that say what each control is. The form's behaviour and event wiring must stay the same.

Right now the main partial file of QueryForm8 declares about sixty controls as Friend WithEvents fields: buttons, check boxes, text boxes, date pickers, radio buttons, combo boxes, labels, panels and the _printMode component. A doc comment above them explains how WithEvents works. Reassigning the field moves its Handles handlers from the old object to the new one. The type-switch method in the other partial reads these fields directly. It hides the optional controls, restores the period label text that case 9 replaces, and puts both date pickers back to DateTimePickerFormat.Short. After that, Select Case on Val(GetStatusComboBox.Text) shows the controls the chosen type needs.

The trouble is where the declarations live and what they are called. InitializeComponent creates and configures these controls, but their fields sit in a different file. That makes it hard to confirm that a name points at the control you expect. Several names are plainly misleading. The method treats _endDatePicker and _endDatePicker2 as the start and end pickers. _periodLabel2 is the period label. _orderComboBox is a filter combo and _groupComboBox is a type combo. The three radio fields are named all, active and inactive, but the names do not say which position each one holds.

My plan is to drop the block here and leave a one-line comment saying the control fields are declared beside InitializeComponent. The other partial will then use role-based names. LookupCheckBox, FirstRadioButton/SecondRadioButton/ThirdRadioButton, PeriodLabel, StartDatePicker/EndDatePicker, SelectAllCheckBox, IncludeCheckBox, ActiveCheckBox, FilterComboBox, FilterLabel, FieldLabel, TypeComboBox, CriteriaLabel, FieldComboBox and HintLabel replace the old fields. I could keep the fields here and only rename them, but that leaves the split between declaration and construction in place. I could also add a second, correctly named set, but that would leave two names for one control. Moving the declarations is the smaller risk. HelpTooltip stays where it is. _printMode stays in this file as a plain Friend field without WithEvents.

Dropping WithEvents on _printMode is the edge case I need to check most carefully. Any Handles _printMode.Something clause anywhere in the class would stop compiling. Any handler that depended on reassignment re-binding would then need AddHandler instead. I have to search for such clauses before making the change. The same goes for the moved controls. The new declarations must keep WithEvents wherever a Handles clause targets them, such as the handler bound to the show-details check box that UpdateDateRange serves. Otherwise those Handles clauses will stop compiling after a rename. Every Handles clause and every direct reference to an old underscore name also needs updating in every partial of QueryForm8, not just the type-switch method. The Get-prefixed accessors such as GetExportCheck and GetPeriodLabel2 are another thing to check: they probably wrap some of these fields and must point at the renamed ones.

Beyond the class itself, I need to check whether anything outside the form reaches these fields. They are Friend, so code elsewhere in the assembly may use the old names. The field-to-control mapping must also be exact. Swapping StartDatePicker and EndDatePicker, or the second and third radio buttons, would compile cleanly but change which control each case shows or hides. So I will confirm each mapping against what InitializeComponent actually creates, not against the old names.

A test should load the form and step the status combo through every type from 0 to 9, plus a non-numeric value and an out-of-range one. It should check which optional controls are visible each time. It should confirm that leaving type 9 restores the period label text and the Short format on both pickers. It should also confirm that the show-details check box still triggers its date-range update, and that print-mode selection still works.